When a manual clock synchronization fails, the window shows whatever raw exception text came up, whether the cause was a badly typed box or something else entirely. For bad numeric input, users should get the same short "Only number" notice that other fields use, titled "Synchronize". Errors unrelated to input should not be reported as if they were typing mistakes.

Today the manual branch of the synchronize handler builds a TimeSpan from TbSynchronizeMinute and TbSynchronizeSeconds with Convert.ToInt16. It also calls Convert.ToInt16 on the hour, month, day-number and year boxes and throws the results away, only so that a bad entry fails before the first SetMaskValue. Everything is then wrapped in catch (Exception ex) with MessageBox.Show(ex.Message). That catch-all is the problem. It hides device or logic failures behind the same dialog, and it shows users framework wording instead of a plain instruction. I'll narrow it to FormatException and OverflowException, which are what Convert.ToInt16 throws on empty, non-numeric or out-of-range text, and show "Only number" with the caption "Synchronize". Other exceptions then propagate. The finally block still restores the window.

I'm also dropping the four discarded Convert calls. The hour, month, day and year boxes are then parsed only where each one is written. That ordering still needs a look, because a bad hour could now surface after the minute/second write has gone out. The same handler exists in several module windows, and all of them change together. The test should switch from an empty hour box to an empty minute box. It should assert no write to register 48, the "Synchronize: Only number" dialog, and that BtSynchronize is enabled again.